Several locals in the DIM factory code carry names that say nothing about what they hold: a file object called f1, an array called temp_stringArray, and a boolean called flag. A related field in the MD5 helper is named an. Anyone reading these methods has to reconstruct their intent by hand. I want these names to describe their role, with no change in behaviour, so the code is easier to read and review.

The input-path check builds a java.io.File from inputPath and throws DimParseException if it does not exist. That object lives in f1. getValidationMessages copies the validationMessages collection into a fresh String array named temp_stringArray and returns it. shouldWriteAttribute starts from "value is non-null" in flag, and when defaultValue is non-null it also requires that value not equal defaultValue, using StringImpl.equals. None of these names says what the variable means. I'm renaming them to inputFile, messages and write. With write, the return value reads as the answer to "should this attribute be written". In the MD5 helper, the field an holds the enclosing MD5 instance, and its comment already says so, so _enclosing fits.

These are purely local renames, or a private field rename, so callers are unaffected. Everything else stays the same: the exception types, the localized message keys, the array sizing from validationMessages.Count, and the null and equality logic. I'll check that nothing else in the MD5 class still refers to an and that no new name shadows an existing member. A test only needs to confirm behaviour is unchanged. A missing file should still throw DimParseException. getValidationMessages should return every message in order. shouldWriteAttribute should return false for a null value or a value equal to the default, and true otherwise, including when defaultValue is null.